When a father article and its children are listed on Amazon, each child's group should take the field values entered in the parent's group, and fall back to the child's own value only where the parent left a field empty. Today the parent group's template table carries only the values it was loaded with. Edits the user made in the parent group reach that table only when the template is saved. Until then, children get stale or empty values. Reading the template should always reflect the values currently entered.

The group exposes `Vorlage` as a plain DataTable with a private setter, filled by `LoadVorlage` from the gateway. `LoadVorlage` then builds one `AmazonItem` per row. The user edits `Wert` on those items, not on the table. The only place that copies `Items[i].Wert` back into the table's `Wert` column is `SaveVorlage`, which does so just before handing the table to the gateway. So anything that reads `Vorlage` before a save sees old values. The child setter reads the parent's `Wert` column, and probably receives it via the parent's `Vorlage`.

I'll move the copy loop into a private `WriteWerteToVorlage`. It adds the `Wert` column if it is missing, writes `Wert ?? ""` for rows up to the smaller of the item count and the row count, and runs from the `Vorlage` getter whenever there are items. `SaveVorlage` calls it and then saves the backing field.

I considered a separate method for "the template with values", or having callers save first. Saving would write to the database as a side effect of listing, and a separate method leaves the old getter returning stale data. The cost of my approach is that reading the property mutates the table. That seems acceptable because the table exists only as the carrier for these values.

Inside the class I'll use the backing field `_vorlage` so the getter doesn't recurse or write needlessly. In `LoadVorlage` I'll clear `Items` before assigning the loaded table and iterate `_vorlage` directly. With no items, the getter returns the table untouched, which also covers an unloaded group where the field may be null. A test should set an item's `Wert` and read `Vorlage` without saving, expecting the new value. It should also check that an empty `Wert` in the parent makes the child use its own value.